Client reports built on the CDSL client master drop clients without a POA holder record, or whose first holder's POA status is not 'N'. The outer join to TBLCDSLBOPOAHOLDER is meant to be optional, but these clients vanish from the client details, ledger, holding, transaction and related listings. Every client should appear, with POA data shown only where an active first-holder record exists.

Each of these query builders joins TBLCDSLCLMAST to TBLCDSLBOPOAHOLDER with Oracle's old (+) syntax on cclientboid and nfirmnumber, and also tags nholder with (+)=1. The filter Cpoastatus='N' has no (+), though. Oracle therefore treats it as an ordinary WHERE predicate applied after the join. For a client with no matching POA row, Cpoastatus is null, the predicate fails, and the row is dropped, so the outer join acts like an inner join. The same happens to clients whose only POA rows have some other status. The group by on nfirmnumber and cclientboid that builds tbltemp then has no row for those clients, and every outer query that uses tbltemp loses them too.

The fix is to mark the status condition as part of the outer join with Cpoastatus(+)='N', the same way nholder is marked. Filtering inside the subquery or adding an "or Cpoastatus is null" would also work, but that would break with the (+) style these queries already use. It would also wrongly drop clients who have POA rows with a different status. The same text appears in vAllTran4 and vAllTran2A here, and in the matching builders in the other report files, so every copy needs the edit. A test should cover a client with no POA row, one with only non-'N' POA rows, and one with an active first holder. The first two should appear with empty POA fields, and the third with its data.